The OleDB data operator has two gaps. Blob parameters are sent with no value, so binary data never reaches the database. An operator built from an existing OleDbConnection also leaves its own connection unset, so State, Connection, Open, Close and BeginTrans throw.

Right now the OleDbConnection constructor assigns the connection only to oleCmd.Connection and leaves conn null. Every member that works through conn (State, Connection, Open, Close, BeginTrans) therefore fails on an instance built this way. The fix is to store Oleconn in conn as well. I'd rather not make each of those members fall back to oleCmd.Connection, because conn is plainly the field they are meant to use.

In the parameter conversion, the Blob case sets OleDbType.VarBinary but never copies DBParamValue. I'll pass the value through as is, with no Convert call, since a byte array has to stay a byte array. Cursor keeps getting neither a type nor a value, and I'll move the comment so it describes only Cursor. The SQL Server operator's Blob case has the same omission and needs the matching fix. A test should round-trip a byte array containing 0 and 254 through a procedure that echoes it back. It should also check that State and Open work on an operator built from a connection.